The receive/pay report can fail for a limited user whose list of no-access customers is long. The no-access customer IDs end up in the database query one parameter per ID. The report should still hide those customers' vouchers and work however long that list is.

Today, when lstNoAccessCustomerID is set and ShowNoAccessOption is false, the query on RecivePayments keeps the non-recycled vouchers with refer IDs 3 or 4. It then excludes no-access customers with lstNoAccessCustomerID.Contains(RecivePayment_CustomerID ?? 0) inside the LINQ-to-SQL expression. That Contains becomes an IN list with one SQL parameter per ID. With enough IDs the query probably hits the server's parameter limit and the report breaks. Splitting the list into chunks or building a temp table would be heavier than needed here. So I keep the recycle and refer-ID filters in SQL, call AsEnumerable, and apply the customer check in memory. Null customer IDs still count as 0.

I now enter this branch whenever the list is non-null and fold ShowNoAccessOption into the in-memory predicate. When that option is true, every row passes. lstRecivePayment becomes an IEnumerable, so I still need to check that later uses of it compile and don't expect further SQL translation. A test should give a limited user a very long no-access list and confirm the report loads and omits those customers. With ShowNoAccessOption true, it should include them.